In the preferences service, the local holding the result of the repository lookup for CAD book-on user parameters is called `onParams`. The name is vague and reads as if the parameters were already "on". Give it a name that says it is the saved value that may be missing, so the fallback logic is easier to read. Behaviour must not change.

The method awaits `_cadBookOnParamsRepository.TryGetAsync()` into a local named `onParams`. The next line coalesces it with a fresh `CadBookOnUserParams` to produce `bookOnUserParams`. The name `onParams` drops the "book" part of the concept. Next to `bookOnUserParams` it suggests a different kind of parameter rather than the raw, possibly-null stored value. I plan to rename it `savedBookOnParams`. That shows it is whatever the repository had persisted, and it pairs clearly with the defaulted `bookOnUserParams` used afterwards.

I could instead fold the two lines into one coalescing expression and drop the temporary. Keeping the named intermediate matches the `monitorAreas` lookup beside it and keeps the null-fallback step visible for debugging, so I only rename. The variable is local and is referenced only in the coalescing line, so nothing else needs to change. The null fallback is untouched. Existing tests covering missing saved params should pass unchanged, and no new test is needed for a pure rename.